The stage-entry helper for tests can only wait for the first stage's opening scene, Ch01_Q01_Z01. A battle test needs to begin play where the run actually settles, in zone 2 at the boss wall. Without that, the helper reports "the stage did not start" when the level it waits for is a different scene. The helper should accept the scene to wait for, and existing callers should keep working unchanged.

Right now World.Stage taps through the dungeon hub, the start popup and the companion choice. Then it waits up to 60 seconds for LoadingManager.loadedLevelName to equal the hard-coded "Ch01_Q01_Z01", with StageManager.Instance present and IsPlaye true. The companion battle test now reads the first town tutorial's last line first, and in that flow the companion probably clears zone 1's monster and the portal carries the run on. The test then wants to act in zone 2, where the companion is stunned at the wall and revived, so the wait has to target Ch01_Q01_Z02 instead.

I'll add an optional zone parameter that defaults to "Ch01_Q01_Z01" and compare loadedLevelName against it. Other callers stay the same, and I avoid writing a separate helper that would repeat the tap sequence. The failure message does not change. The test should pin down that Stage("0001", "Ch01_Q01_Z02") returns while playing zone 2, with a kill count of 1 already recorded.